The battle controller's turn guards call MANA_ASSERT.IsTrue with only the condition. When a card play, attack or guardian power is triggered outside the player's own turn, the failure carries no error code, so it cannot be told apart from other assertion failures. These guards should report a specific error code for an invalid call. This is part of a wider cleanup of the battle code that also drops unused using directives and aliases, such as the NetworkFactory alias here.

Three methods forward player actions to _battleMessageHandler: UseCard, Attack and UseHeroPower. Each begins with MANA_ASSERT.IsTrue(BattleGameInfo.Instance.IsSelfTurn()). The comment there explains the intent. Playing a card off-turn is asserted, while the UI notifications below it are silently ignored. The guard works, but with no error code a failure says nothing about what went wrong. The fitting code is Mana.Model.Config.ErrorCode.INVALID_METHOD_CALL, since calling these methods outside your own turn is a misuse of the method. I write the name in full because there is no Mana.Model using in this file, and I don't want to add one just for this. That follows what the other battle files are doing with names like LARGE_DAMAGE_VALUE. The condition and the handler calls stay as they are. Only what gets reported on failure changes.

The NetworkFactory alias (Mana.Framework.RealtimeNetwork.NetworkFactory) is probably not used anywhere in this file. I'll drop it to match the cleanup of unused usings in the other battle files, then confirm the file still compiles. A test should call each of the three entry points while IsSelfTurn() is false and check that the assertion fires with INVALID_METHOD_CALL. It should also check that the handler calls still go through normally during the player's own turn.